The event provider classes for the RTX client API (session, extended group, RTX buddy, extended buddy and licence events) each have a Dispose that calls Finalize(), but none of them has a cleanup routine of that name. As things stand, disposing a provider cannot do its job: the COM event subscriptions stay advised and the connection point is never released, which probably also stops the library from building. Disposing a provider should unadvise every sink it registered and release its connection point, without ever throwing, as the other provider classes in this library also need to do.

Each event provider class here follows the same shape. It holds an m_ConnectionPoint, keeps an m_aEventSinkHelpers list of sink helpers that each carry an m_dwCookie from Advise, and has a Dispose that calls Finalize() and then GC.SuppressFinalize(this). What is missing is the Finalize the Dispose relies on. C# does not let code call object.Finalize directly, so that call probably does not compile as it stands. Even if it did, it would not unadvise anything, and the cookies and the connection point reference would leak.

The fix is a parameterless public Finalize on each provider that does the actual teardown. I considered a C# destructor instead, but Dispose calls Finalize() explicitly and then suppresses finalization, so the cleanup has to be an ordinary callable method. I could rename the call in Dispose to some other helper, but the sibling providers elsewhere in the library use the same Dispose-calls-Finalize pattern and are getting the same method. Keeping that name leaves every provider consistent. The compiler will probably warn that introducing a method called Finalize can interfere with destructor invocation. I accept that, because the name is what Dispose already expects.

The body takes the monitor on this, so teardown cannot interleave with an add or remove that changes the sink list. I still need to confirm that the add/remove handlers lock on the same object. Inside the lock it checks m_ConnectionPoint for null, walks m_aEventSinkHelpers by index, casts each entry to the class's own sink helper type (_IRTXCSessionEvents_SinkHelper, _IRTXCExtGroupEvents_SinkHelper, _IRTXCRTXBuddyEvents_SinkHelper, _IRTXCExtBuddyEvents_SinkHelper, _IRTXCLicenseEvents_SinkHelper), calls Unadvise with its cookie, and then calls Marshal.ReleaseComObject on the connection point. Any exception is caught and ignored, and the monitor is released in finally, because cleanup must never throw out of Dispose. In this file I write it with an explicit Monitor.Enter/Exit, a guarded do/while, and global::-qualified names, to match the surrounding style. Some other files use lock and a for loop, which behaves the same way.

Edge cases. If no connection point was ever obtained, the method does nothing. An empty sink list skips the loop and still releases the connection point. The count is read once before the loop; that is fine because the list cannot change under the lock. The method neither clears the list nor nulls m_ConnectionPoint. A second Dispose would therefore try Unadvise on an already released wrapper, and the catch absorbs the resulting exception. If the COM server has already gone away, Unadvise throws, and the catch keeps that from surfacing to the caller.

The same method has to be added to every provider class in this file and to the other provider files in the library: MFC support, the buddy managers, session manager, MD session manager and ext group collection. Each one differs only in its sink helper type and in how the lock and loop are written. I will check that every class that calls Finalize() from Dispose ends up with one, so that none is left without a definition.

A test should use a fake connection point that records Unadvise calls. With two sinks registered, Dispose must unadvise exactly those two cookies and release the connection point once. With a null connection point, Dispose must not throw and must make no calls. When Unadvise throws, Dispose must still return normally, and afterwards another thread must be able to take the lock on the provider, which shows the monitor was released.